The level logic class L000013 has a public method misspelled as "RamdomGetPasser", and so do its call sites. The same kind of typos sit in other level scripts: Ramdom, Neve, Delegte and StoneFlyDelete. These misspellings make the code harder to search and read. Fix the spelling so the method reads as "random get passer" and every caller still compiles. Passer selection should behave exactly as it does now.

In L000013 the method that picks a random Passer for a row is named RamdomGetPasser. It takes "rowA" or "rowB" and returns null when that row's cache has no Passer children or when the row string matches neither. It is called in two places. One is the setup loops that fill RowA and RowB up to Max - 2. The other is the update path, which every 3 seconds, unless that row is paused, removes someone from the line and adds a new one. The typo is only cosmetic, but it is a public name, so anyone searching for "Random" misses it.

I'll rename it to RandomGetPasser and update the four call sites. The body and the doc comment stay as they are. Because it is public, I still need to check whether anything outside this class calls it, and whether a Unity inspector event or SendMessage string refers to it by name, since those would not fail at compile time. The sibling renames are of the same kind: L000014's m_ShiFuRamdomAttackBackNum, L000021's NeveTouchGirl along with its caller in L000021Stage, and the delegate types JiuFlyTriggerDelegte and StoneFlyDelete. Renaming a public delegate field like onJiuFlyTriggerEvent would drop no data, since Unity does not serialize delegate fields, and those field names stay the same anyway, so only the types change. Nothing about behaviour changes, so a compile plus a quick play of the level, checking that both rows still fill and cycle, is enough.